Several service methods in the user and member service implementations assign a business-layer result to a local variable only to return it on the next line. The variable adds noise without meaning. I want these methods to return the call result directly. Behaviour, including the exception handling around the calls, must stay exactly the same.

In this file, QueryUCheckInLog, SearchUMember and QueryUMember each call the BusinessFacade and store the result in a throwaway local, such as hashtables, lst or lists. They then return that local straight away. The same pattern appears in the protocol-unit, promotion-log, change-card-log and reserve services, so I am treating it as one sweep across the service implementations rather than a one-off. I return the facade call directly. The statements before it stay as they are, such as setting HotelCode from Common.User.GetUser(). The surrounding try/catch stays unchanged, so any exception from the business layer still lands in the same catch block.

The declared local types were IList<Hashtable> and List<TUMember>. They probably match the methods' return types already, so nothing should change for callers. I'll confirm this compiles before moving on. There is no new logic here, so no new test is needed. The existing tests for these services should still pass unchanged.